The form code around the masked-edit drop-down handling is cluttered with redundant casts. The active control is converted to an UltraMaskedEdit by casting it through object first. The button's Tag is wrapped in an Object cast before ToString is called. The effect is that simple member access is hard to read, and the existing comment even explains the double cast as if it were needed. The code should read plainly and behave exactly as before.

Today both handlers first check that this.ActiveControl's type name ends with "UltraMaskedEdit". They then cast ActiveControl to object and from there to UltraWinMaskedEdit.UltraMaskedEdit. One of them later reads ButtonsRight[0].Tag through an explicit (Object) cast before calling ToString. Neither intermediate cast changes what happens at runtime. ActiveControl is already a reference type, so casting it straight to UltraMaskedEdit is a plain downcast that compiles and throws on the same mismatch. Tag is already an object, so the (Object) wrapper does nothing. The related edits elsewhere drop ((Control)control) and ((Control)comboCtrl) casts for the same reason. This is a readability pass, not a behaviour fix.

I only remove the redundant casts. The type-name check stays as it is, even though an `is` or `as` test would be tighter. Changing that check could alter matching for subclasses whose names happen to end in the same suffix, and that goes beyond a cleanup. The null check on Tag stays before ToString, so calling ToString directly is no riskier than before. The comment above the first cast still describes it as a double cast through object, so it goes stale and should be reworded or dropped.

The edge cases are unchanged. A control whose name matches but which is not an UltraMaskedEdit still throws an InvalidCastException. A null Tag is still skipped. A test, if one is practical, should check that the drop-down and delete paths behave the same with one right-side button. It should also cover a null Tag and a Tag string with and without '#'.